The projector communication code is hard to read and review. Buffer sizes are written in a roundabout way that hides their real length. The command strings for the power/lamp commands and the open-error message are built with late-bound helper calls where a plain conditional would do. The receive calls also carry casts that add nothing. I want this code tidied so each buffer size, command string and error text reads plainly. Every byte sent, every reply checked, each timeout and each error message must stay exactly as it is now, because the calibration hardware depends on them.

The send, receive and checksum routines all size their working arrays as `new byte[s0.Length - 1 + 1]`, where `s0` is the space-split command or expected reply. `GetResponce_PJ` does the same with `new byte[ilen - 1 + 1]`. The expression is just the length, written as an upper bound plus one. Anyone checking whether the checksum slot or the last token fits has to do that arithmetic in their head. Writing `new byte[s0.Length]` and `new byte[ilen]` gives exactly the same allocation and says what is meant. The loops that fill all tokens but the last still run `jx` from 0 to `s0.Length - 2`, and the last slot is still handled after the loop, so their bounds stay as they are.

The command strings in the on/off routine and the open-error message concatenate a literal with `Interaction.IIf(cond, a, b)` and then wrap the result in `Conversions.ToString`. `IIf` returns an object and evaluates both arms. Here both arms are string literals, so evaluating both has no effect, and the concatenation already produces a string. The outer `ToString` is therefore a no-op. A C# conditional expression `on_ ? "01" : "00"` builds the same text with no boxing and no late-bound helper. I could keep `IIf` and only drop the `ToString` wrapper, but that would leave an object-typed expression in a string build for no reason. The conditional is the natural replacement and matches how `s2` in the other branch is already written as a plain string.

I need to check each converted string character for character. For the low-voltage branch, `s1` must read "03 CD 00 00 01 " followed by 01 or 00 and " CKS". `s2` must read "23 CD xx xx 02 ", the same flag, then " 00 xx". For the other branch, `s1` is "03 2F 00 00 02 12 " followed by 01 or 02 and " CKS". The error comment must be "PJ Comm Open Error!!" when `Module1.pLVMode` is set and "PJ Socket Open Error!!" otherwise. Any slip in the spaces would change the bytes on the wire or the compare mask. I'll keep the literals exactly as they are and only replace the selector.

In `GetResponce_PJ`, `PJ_Serial.Read` and `objStm.Read` are called with `(int) ilen`. Both reads take an int count, and `ilen` is compared directly against `BytesToRead` and `Available`. It is probably a narrower integer that widens to int implicitly, in which case the cast is redundant. I'll confirm the parameter's declared type before dropping the cast rather than assume it. The comment there says the caller's array is always replaced with a new one of length `ilen`, even on failure. That stays true because the allocation still happens first.

There are no real edge-case shifts. `Strings.Split` on a non-empty command returns at least one element, so the arrays stay non-empty exactly as before. A zero or negative `ilen` yields the same allocation or the same exception as the old expression. Nothing else in the file depends on the syntactic form, so no callers or other files need touching. The `Conversions` and `Interaction` imports are still used elsewhere, for example `Conversions.ToByte` when parsing tokens, so the usings stay.

A test should pin the observable behaviour. It should check the exact byte sequences sent and the expected-reply masks for both `on_` values in both modes. It should check the checksum byte computed into the last slot. It should check that a received buffer has length `ilen` on success and on timeout. It should also check both variants of `pErrorCmmt` after a failed open. Capturing these against a fake serial or socket endpoint is the simplest way to prove the tidy-up is behaviour-neutral.